The UDP handler starts a new asynchronous receive on the socket every frame, whether or not the previous receive has finished. Receive operations pile up. Only one receive should be outstanding at a time, and the next one should start after a message arrives.

At present `Update` calls `socket.AsynRecive()` every frame with no condition. A receive on a UDP socket usually takes far longer than a frame, so each frame posts another receive while the earlier ones are still waiting. That probably wastes resources, and several callbacks may race into `OnRecMsg`. The fix is to track whether a receive is in flight. I add a flag, set it before calling `AsynRecive`, and clear it at the top of `OnRecMsg` so the next `Update` can post another. I mark it `volatile` because `OnRecMsg` probably runs on a thread-pool callback rather than the main thread.

I still need to check how `UdpAsync` reports failures. If a receive errors or the socket closes without invoking `OnRecMsg`, the flag stays set and receiving stops for good. The error path should clear it too. A test should confirm that repeated `Update` calls start exactly one receive, and that another starts only after a message is delivered.